The settings screen still shows a "시작 시 리더기 점검" (check reader at startup) toggle, which edits m.gInitCheck. That option should no longer be user-editable, so the settings panel should stop offering it. The neighbouring options should stay where they are and behave as before.

The third settings panel, panelView[2], is built with a run of AddField calls. Each one binds a Korean label to a field on m through a getter value and a setter lambda, and the Y/N options use the YN01 choice set. One of these calls exposes gInitCheck as "시작 시 리더기 점검" and sits between the issuer-code conversion toggle and the ESC hook toggle. The requirement is that users can no longer edit this option, so I am dropping that one AddField call. I am not disabling or hiding the control, because that would leave a visible control that does nothing.

The fields around it, gChkIssuerCodeConvert and gHookYN, keep their order. I still need to check the other places that reference gInitCheck: whatever loads or saves it in the config file, and whatever reads it at startup to trigger the reader check. If the value stays in the config, then existing installations with it set to Y would probably keep running the check while having no way to switch it off. So those places probably need a decision too. A test should confirm that panelView[2] no longer lists the reader-check label, that the rest of the panel still renders, and that saving settings does not fail or overwrite unrelated values.